In the operation execution state class, the private set that tracks pending-task caller names is called `m_CallerMemberName`. That breaks the camelCase `m_` convention the neighbouring fields follow, and the singular name hides that it holds many names. Give it a consistent plural name so the locking and pending-task code reads clearly. Behaviour should not change.

The class keeps a `HashSet<string>` of caller member names, guarded by `m_pendingTasksLock`. The add path logs an error and returns if a non-empty name is already present; otherwise it records any non-empty name and increments `PendingTaskCount`. The removal path drops the name only when it is non-empty and present, and otherwise takes an else branch. Beside `m_onCompleteEvent` and `m_pendingTasksLock`, the capital C in `m_CallerMemberName` is the odd one out. Its singular form also reads like a single string, which is confusing next to a `callerMemberName` parameter in the same expressions. I'm renaming it to `m_callerMemberNames`, which fits the prefix style and says it is a collection.

The field is private, so the only uses should be the declaration, the `Contains`/`Add` in the add path and the `Contains`/`Remove` in the removal path. I'll rename all of them and leave the logic, the lock and the log message alone. A quick search should confirm nothing else in the project refers to the old name by reflection or string. No new test is needed because behaviour is unchanged. Existing pending-task tests, if any, should still pass.